The story script tests do not check how chains of operators with the same precedence are evaluated. An expression like "8 / 2 * 2" must run left to right and give 8, not 2. This holds for subtraction and addition too, in both Int and Float variables. We need coverage so that a regression in associativity is caught.

The tests in this story suite already build a Scriptor through Play and read results through the Int helper or getValue. None of them fixes the associativity of operators that share a precedence rank. A right-to-left evaluator would turn 8 / 2 * 2 into 2 and 10 - 2 + 3 into 5, and no current test would fail. I am adding a test rather than changing the evaluator because the aim is to lock in the left-to-right behaviour. If the test fails, the parser needs a look next.

I pick operands whose results differ by evaluation order. 8 / 2 * 2 gives 8 one way and 2 the other. 10 - 2 + 3 gives 11 or 5. I add a Float case, 7 - 2 + 1, expecting 6f, since float variables may use a separate number path. I read it through ScriptorVariableNumber.getFloat, which the Int helper does not cover. Integer division stays exact here, so truncation does not cloud the check.